The PDF layout planner no longer builds now that the project uses the PdfSharpCore packages in place of PdfSharp, and the attribute data type enum renamed its date member. The planner should compile again under these changes and keep the same width estimates and image sizing.

LayoutPlanner still aliases Drawing to PdfSharp.Drawing. It matches on EAttributeDataType.Date when it estimates glyph widths, and it decodes images with XImage.FromStream(memory). The project is moving to PdfSharpCore and MigraDocCore, and EAttributeDataType now uses DateTime instead of Date. So this file breaks in three places. In PdfSharpCore, FromStream takes a function that returns a stream, not the stream itself. The smallest fix is to pass a lambda that returns the existing MemoryStream, the same way the rich-text renderer already does. The `using` declaration still owns and disposes the stream.

The mapping has to stay as it is. DateTime keeps the width of 80 that Date had, and PlainText, Selection and Boolean are unchanged. A test should check that a date-time attribute still gets the same estimate. It should also check that decoding an image still gives a width of 0.75 of its point width, capped to the column. I still need to check whether the lambda is called after the MemoryStream is disposed, because that would break decoding.